The scroll view test asserts more than the view's observable behaviour. It checks the recycler's internal row index and raw content offsets after a fling. It flips a private elasticity field through reflection. It also asserts exact page positions after a programmatic jump. That makes the test brittle and tied to internals. I want it to check only what a user sees: which rows are visible, how many times scrolling stops, and that paging ends with a page centred.

Today, after a fling, the test records the content's y on release and then asserts `view.Index` is 8. It also asserts that the content's y, plus 100 for each row of `view.Index`, moved more than 500 past the release point once rows above the head are handed back. It then checks the visible ids "9,10,11,12,13" and that `stops` is 2. Next it scrolls to index 0, sets `_elasticity` to 0 with `SetField` and drags downward, expecting the content to stay at zero. In the paging part, after a drag it checks that a page is centred. It then calls `pager.ScrollToIndex(5)` and asserts `CurrentPageIndex`, an absolute offset of 1100 and visible pages "4,5,6".

The index and offset arithmetic depends on how the recycler hands rows back and shifts content. The elasticity check reaches into a private field rather than a configured prefab. I am dropping these rather than rewriting them against other internals. The visible ids and the stop count already state the fling's outcome. The centred-page check after the drag already covers paging. With the release position no longer used, `released` goes as well. This matches the trimming in the other suites, where assertions on internal counters and exact timings give way to checks on visible results.